In the firmware update window, camera rows in the list are supposed to turn yellow or go back to white depending on their state. Under Mono the colour change often never shows until the row gets repainted for some other reason. Users therefore see stale highlighting and cannot tell which cameras are marked. The highlight should appear at once.

Today frmFwUpdate sets Style.BackColor to Color.Yellow on the IP, FwVer and Pbr cells of a dgvCamList row in one branch, and back to Color.White in the other. It does nothing more. On .NET the grid repaints after a style change. Under Mono it repaints a cell when its value changes, but not when only its style changes. Rows whose data is unchanged therefore keep their old colour on screen.

The narrowest fix is to invalidate the row right after its three cells are recoloured, in both the yellow and the white branch. I can call dgvCamList.InvalidateRow(row.Index). I prefer that to Refresh or Invalidate on the whole grid, which would repaint every row on every pass, and to reassigning cell values just to force a repaint. Each call site gets a short comment explaining the Mono behaviour, so nobody removes the call as redundant. On .NET the call only adds a harmless repaint.

To test it under Mono, toggle a camera's state so that its value stays the same but the highlight flips both ways. The colour should change immediately.